The example scenario that shows filins hunting sets two hungry filins down 40 m from the nearest striders, at whatever time of day the earlier part of the run happens to be. The filin is meant to be a night hunter, so a daytime strider hunt no longer shows how it really behaves. The demonstration should stage the hunt at night on the far side of Kerbin against gloamers, and report on the gloamers.

Right now the hunt step keeps using the world from the earlier herd observation. It finds the nearest "strider" to the craft, spawns two filins 40 m along the craft's right vector, and makes predator herds hungry. Then every 10 s, for up to 300 s or until a death is recorded, it logs stalk, chase and eat counts plus the striders' states. The filin now hunts by night; the unit test sets prey and hunter Daylight to 0 for that reason. So a hunt at the current site may never start, or it shows prey that the filin would not meet in practice. I'll reassign w by calling Host.Fly(0, 179.8), which probably lands the craft near the antimeridian where it is night. I'll give it three frames to settle before querying, then look up "gloamer" instead of "strider". The log lines and the TestStates call need to follow the new species and position.

One alternative is to fake darkness in the world at the current spot. Flying to the far side is closer to real play and uses helpers the script already relies on. Some things still need checking. Gloamers must actually spawn near that point within three frames, otherwise TestNearestAnimal may return something meaningless. Host.Fly must hand back a fresh world that TestMakeHungry still acts on. The run should end with a death recorded against a gloamer.